Closing the main window can fail when some of the secondary event windows (zone, wireless, SMS service, database) were never opened, because the shutdown code treats them as always existing. Closing must work cleanly regardless of which of these windows were created.

The shutdown sequence in formBase closes each event window in turn, bumping Rit between steps, and calls evZone.Close(), evWireless.Close(), evSmsService.Close() and evDB.Close() guarded only by Not X.IsDisposed. If one of those references is Nothing, for example when the main window is opened and closed without ever visiting the relevant feature, reading IsDisposed throws a NullReferenceException. The rest of the shutdown then probably never runs, including MyServerDevice.StopRunning(). The new tests that show the main window, run a job and then dispose it would hit exactly this case.

I'll add an IsNot Nothing check with AndAlso before IsDisposed for those four windows and keep the existing order and the Rit counters. I could catch the exception instead, but that would hide real failures. evMonitor keeps its current guard. I still need to check whether it can also be Nothing. A test should open and close the main window without a board and confirm no exception.